On this upload page, the client-side events for the file control (ucFile) and the upload button (btnUpload) never reach the browser. They are attached only after the window has already been turned into HTML, so the rendered markup goes out without them and the upload does nothing. The events need to be present in the page the user receives, so that choosing a file and clicking upload work.

Right now the constructor registers ContentFinalize as its own handler, next to ContentInitialize and ContentPageRender, so it runs after ContentPageRender. ContentFinalize has to run after render has built ucFile and btnUpload, because their DxControl stays null until then and the scripts look the controls up through window.<ClientID>. But ContentPageRender also calls TordazaWnd.ToHtmlStringWithInitScript and converts the result into framework elements under baseElement. By the time ContentFinalize sets the client events, that HTML is already fixed, so the events are lost.

I don't want to split the render step or move the HTML conversion into a later event. The simpler fix is for ContentPageRender to call ContentFinalize itself, with sender, e and baseElement, after the controls are built and just before the HTML string is produced. The constructor then must stop wiring onContentFinalize to ContentFinalize, or the events would be set a second time after rendering. The base class's own finalize step, which stores the cached objects back, probably still runs through its own path, but I need to check that dropping this wiring doesn't skip it. The doc comments also need rewording to describe the new order. A test should check that the rendered HTML contains the client event scripts bound to the ClientIDs of ucFile and btnUpload, and that ContentFinalize runs exactly once per request.